The dialogue messages for mission complete, guards alerted on exit, the camera warning and object pickup have their Italian and English text hardcoded in the DialogueSystem script. They should be editable per scene or prefab so writers can change wording without touching code.

Right now DialogueSystem declares eight public string fields, ow_missionCompleteITA/ENG, cantFinishIfGuardsAlerted_ITA/ENG, story_CameraAdvertisement_ITA/ENG and pickedObject_ITA/ENG, each with a literal initializer. Because they are public on a MonoBehaviour, Unity serializes them. The initializer only matters when the component is first added or reset, so the code default and the Inspector value can quietly drift apart. I want the Inspector to be the single source of truth, so I'll drop the initializers and leave the declarations bare.

Existing serialized instances probably keep their stored values. Any component added fresh or reset would have these fields empty, though. So I need to check every scene and prefab that uses DialogueSystem and make sure all eight strings are filled in. I also want to look at how callers handle an empty string, in case they show a blank dialogue box. A check should confirm each message still shows the expected text in both languages.